The animation timeline window no longer builds against the current framework and resources. The name NodeCollector and the zoom button images resolve ambiguously, and the undo entry types for pasting keyframes no longer line up with the UndoRedoType values used elsewhere. Cutting keyframes from the timeline also records its undo point as a copy, so undo treats a cut as a copy. I want the timeline to compile again, with the zoom toggle still showing the right images. Paste and cut in the timeline should register undo entries of the correct type, consistent with the tree view.

The timeline window imports several framework namespaces, including ObjectManagement and its HierarchyManagement child. It refers to NodeCollector unqualified. Many other files in this pass add the same alias pointing at HierarchyManagement.NodeCollector. That suggests a second type with that simple name is now reachable through one of the imported namespaces, so the reference is probably ambiguous. Adding an alias to the HierarchyManagement type settles it without touching any call sites. I prefer that over fully qualifying each use or dropping an import, because the other namespaces are still needed here.

The zoom toggle sets image to Resources.Zoom_In or Resources.Zoom_Out, depending on whether it is leaving or entering expand mode. The project also has a RallaLia.PKM.Animation.Resources namespace. The tree view file now aliases Strings out of that namespace instead of importing it whole. So a bare Resources here probably binds to the namespace rather than the generated resource class. I will write Properties.Resources.Zoom_In and Properties.Resources.Zoom_Out. The expand-mode logic stays exactly as it is: m_ChangeInSecond of 1 or .2, m_StartTimeInSeconds reset to 0, and the tooltip text.

Paste is trickier. Both paste paths bracket their work with SetUndoBeforeAction and SetUndoAfterAction using UndoRedoType.TrackPasteKeyframeAction. One is the clipboard paste that offsets by keyFrameTime minus the first clipboard entry's time. The other is the later block that also sets CurrentKeyFrameDictionary.IsDirty. The tree view now uses names like UpdateWorkspaceAction and CutKeyFrameAction, so the enum seems to have settled on an "...Action" naming. TrackPasteKeyframeAction is probably not a member any more. I'll check the enum. Pasting keyframes amounts to adding or updating keyframes, so AddUpdateKeyFrameAction is the closest fit. The before and after calls in each pair must use the same type, because the undo manager presumably pairs them. I'll change both halves of both pairs together. The UndoableActionArgs stay as they are: context, animation, keys and offset before, and context alone after.

The cut handler is a plain mistake. It raises InitializeCutKeyFrame but records the before-state as CopyKeyFrameAction. A copy changes nothing in the animation, so the undo system may skip or mislabel a cut that did remove keyframes. The tree view already uses CutKeyFrameAction for the same operation, so I'll match it. I should check whether the cut path also sends a SetUndoAfterAction. If it does, that call needs the same type.

I don't want to rename UndoRedoType members back or add a paste-specific member just for this window. The tree view and other callers already target the current names, and the undo handlers presumably dispatch on those existing values. The alias approach for NodeCollector is also the one used across the other files, which keeps the pattern consistent.

For testing, the first requirement is that the window compiles. After that, I'd check behaviour by hand or with an automated check. Toggling zoom should swap between the zoom-in and zoom-out images. Pasting keyframes at a new time and then undoing should remove exactly the pasted keyframes, with redo restoring them. Cutting selected keyframes and undoing should bring them back at their original times. A copy followed by undo should not affect the animation. Pasting in the later paste path should mark the keyframe dictionary dirty as before.